The payables grid on the cheque screen still checks row status against older names in the `ContasPagar.Status` enum. The other screens now use the enum's current names, such as `Aberto`, `Baixado` and `Cancelado_por_estorno`. This screen should match them so the project builds cleanly and all screens read a payable's status the same way. The grid's behaviour should not change. Open titles are coloured by due date. Reversed titles in another cheque group are disabled, and reversed titles otherwise show gold. Settled titles keep their disabled icons.

In the row-formatting loop, the text of each row's `status_lancto` cell is compared with the integer value of a `ContasPagar.Status` member, turned into a string. Three of these checks still use `Status.Pendente` for the open branch and `Status.Estornado` for reversals. The open branch runs the due-date `try`. The reversal name is used twice. One use is in the check that disables rows whose `lcto_fk_cheque_grupo` is not in `lstChequeNovo`. The other is in the branch that paints reversed rows `Color.Gold`. The other screens now refer to `Aberto` and `Cancelado_por_estorno`, so these two old names probably no longer exist, and this file would stop compiling.

The fix is to swap the names: `Pendente` becomes `Aberto`, and `Estornado` becomes `Cancelado_por_estorno`. I will keep the existing `(int)...ToString()` comparison. It is the form used everywhere else in this file, and the grid holds the numeric code. The `GetHashCode().ToString()` form seen on another screen gives the same text for an int, so it adds nothing. I am not changing the `lstChequeNovo` conditions or the colours.

Some points still need a look. The numeric values behind `Aberto` and `Cancelado_por_estorno` should match the codes this grid already receives for open and reversed titles. If the enum was renumbered as well as renamed, the colours would change silently, because each comparison just fails. `Status.Vinculado` is still used in the group-disable condition, so I need to confirm it survived the rename. The same goes for the status used in the grey, disabled-icon branch just above. A test should load one row per status code and assert the result. Open rows should follow the due-date colouring. A reversed or linked row outside the current cheque group should be disabled while `lstChequeNovo` is non-empty. A reversed row in the same group, or any reversed row when the list is empty, should turn gold.